The file imports three AppBusinessManager namespaces: Common, ProcessingEventAlgorithms.CompoundChromatogram and ProcessingEventAlgorithms.Util. Their assemblies are not part of the build, so the using directives do not resolve and compilation fails. The file should compile cleanly without these dangling imports.

This file's using block lists Agilent.MassSpectrometry.AppBusinessManager.Common and two ProcessingEventAlgorithms namespaces, CompoundChromatogram and Util. Other files in the same namespace are having unused or unresolvable imports dropped, and a new file declares empty namespaces so that imports of absent libraries still resolve. The AppBusinessManager namespaces are not in that list, so these directives would fail to resolve. I believe nothing in this file takes a type from them, so the cleanest fix is to delete the three directives instead of declaring stubs for namespaces the file does not actually use.

The remaining directives stay as they are: CommandModel, CommandModel.Model, BusinessManager.PeakIntegration, DataAnalysis.Common and DAOs. BusinessManager.PeakIntegration, DataAnalysis.Common and DAOs are already covered by the stub declarations. Before deleting, I still need to check the file body for any unqualified type name that could only come from the AppBusinessManager namespaces. If one exists, removing the import would break that reference, and I would need to qualify it or resolve it another way. The check that matters is a clean compile of this file with no missing-type errors.